Any logged-in user can open the user-permission screen and its permissions grid, even without read access to CadastroUsuarioPermissao. These pages expose who holds which permission. Only users with read permission on CadastroUsuarioPermissao should reach them. Everyone else should be sent to the Unauthorized action.

Right now Index and ConsultaPermissoes on UsuarioPermissaoController carry no authorization filter. Index only reads Acesso.AcessoLiberado for Insert to fill ViewBag.Insert, and nothing blocks a user without Read from loading the page or the GridPermissoes partial. Other screens already use RecAuthorize with a permission name and type. So I'll put RecAuthorize("CadastroUsuarioPermissao", PermissionType.Read) on both actions. Checking Acesso by hand inside each action would repeat what the filter already does and would drift from the rest of the portal.

A unit test can't easily run the MVC pipeline. I'll add a helper to the test context, Autorizar. It builds a request for the given user and runs every IAuthorizationFilter on the controller and the action, stopping at the first result. It returns null when the action is allowed. The test loops over both actions. A user with no permissions must get a RedirectToRouteResult whose "action" is "Unauthorized", and the administrator must get null.